The console harness only registers the ObbLoader, Preloader and Headphones scenes, and none of them has a main camera. So typing "load MainMenu" or "load Game" from the console does not work, and neither does anything that needs Camera.main. I want every game scene reachable from the console, each with a camera. I also want a console command that starts a named level directly, so levels can be exercised without clicking through menus.

Right now Main registers three scenes. ObbLoader and Preloader each get a component of their own name, Headphones gets nothing, and none of them has a camera object. The "load" command calls Application.LoadLevel with whatever name is typed. MainMenu, Game, TheEnd, UnlockShip and AdsDemo were never registered, so those loads cannot build a scene. Code that reaches for Camera.main would also find nothing. I'll give every scene a "MainCamera:Camera" entry, following the same name:component form the new tests use. Then I'll register the five missing scenes the same way.

For levels, I'll add a "level" command that calls Game.Level.Play, the level manager's entry point. Play resets the score and loads Game itself, so I shouldn't set any of that up by hand. Users will probably type "3" or "Level_3", so I'll add the "Level_" prefix unless it is already there. An unknown name only logs a warning in Play. Like "load", the command then runs one frame so the scene change takes effect. A test should check that "level" with either form ends up in the Game scene on the matching level.